The industry futures page builds its bar of industry tags from a dictionary of name to Security that the view model hands over. The bar only needs the names, and the view model has those names before its network requests run, well before any Security data exists. Tying the page to the dictionary forces the view model to build that map just to get labels and positions. I want the bar built straight from the ordered list of industry names, with each tag's position matching the view model's list, so that clicks map back to the right industry.

Right now the page's constructor pushes InitHangYeBar into the view model through the InitHangYeBarHandle binding, typed as an action over a Dictionary of string to Security. When it runs, it walks the dictionary, makes a PrivotecTag for each entry with the key as Content, and sets Tag to a counter starting at 0. The selection command presumably uses that Tag to decide which industry was chosen. So the only things taken from the dictionary are the keys and the order in which it enumerates them. The Security values are never read.

That is the mismatch. The view model gathers the industry names before it fires its network requests. An ordered list of names is the real data. A dictionary is a weaker carrier for a positional index: I'd rather not rely on its enumeration order lining up with whatever list the view model uses to interpret the index. Switching the delegate type to an action over a List of string makes the order explicit. Content becomes the string itself. Tag stays the position in the list, so names A, B, C still get 0, 1, 2. I considered keeping the dictionary and ignoring the values, but that only keeps a dependency on Security that the bar does not need.

The signature has to change in three places that must agree: the cast in the constructor, the generic type on InitHangYeBarProperty and its Register call, and the method parameter. Otherwise the OneWayToSource binding pushes a delegate the view model cannot accept. On the view model side, InitHangYeBarHandle has to become the same action type and be invoked with the list of names. That invocation sits after awaits, so it may no longer run on the UI thread. Building controls there would fail, so the view model should post the call through Dispatcher.UIThread. The comments at the top of the page and inside InitHangYeBar also need updating to talk about a list of names instead of a dictionary.

A test should check that passing a list such as A, B, C produces tags whose Content is exactly those strings and whose Tag values are 0, 1, 2 in that order. It should also check that the handle the view model receives through the binding accepts a list of strings and runs on the UI thread.